On the ERP delivery note, saving a row does not post what the screen actually holds. The stock-out posting and the delivery pending are set up against older column names: branch, base, barcode, output quantity, storage bin and rate. The delivery note's header and grid do not carry those columns, so the row's product, quantity, rack, rate and the header bin never reach the stock ledger. The pending also cannot be keyed to the header's branch and party. A saved delivery row should go out of the header storage bin and its rack at its product, quantity and rate. It should also stay pending for the party by product and quantity.

In the delivery note's Functionality setup, the DCPending entry on the separate functionality data keys on FCols.IBranch, FCols.FBase and FCols.IBarcodes and takes its value from FCols.OutputQty. The stock ledger entry reads its bin from FCols.IStorageBin and its barcode from FCols.IBarcodes. It uses OutputQty both as key and output quantity, and reads FCols.Rate. All of these point at tab B1, apart from the bin, which the comment says comes from the header storage bin. The screen's columns are stored under their column classes' names. That is probably branch and account on the header and product, quantity and rate on the row. The lookups therefore find nothing, so no stock moves and no pending matches.

I am going to point each reference at the columns the design really has. The pending branch and base become FCols.BranchId and FCols.AccountId. The pending item and the ledger barcode become FCols.ProductName, and the quantity becomes FCols.MainUnitQty, as key, output quantity and pending value. The rate becomes FCols.RATE and the bin ERPTransCols.BinId, which I expect is the header storage bin's column name; I still need to confirm that. Keeping MainUnitQty as both key and output means a row only ever posts stock out, the same way the shortage screen does. That RATE and Rate both exist and differ only by case is unclear, so I need to check which one the rate column writes. The rack already reads ERPTransCols.RackId and stays as it is, and so does the barcode type, which still depends on the menu data set in the constructor.

I could rename the screen's columns to match the old names instead. But the header and grid come from shared column classes used by other ERP screens, so moving the rules is the narrower fix. The same mismatch shows up in the receipt from production's ledgers, which move from FCols.HProductId to FCols.ProductName. The shortage screen moves to ProductId, and the stock-count screen moves to BarcodeId and Barcodes. Those change alongside this one.

A test should build a header with branch, account and storage bin values and a B1 row with product, rack, quantity and rate. It should run the design's rules through the ERP stock query builder. The values it pins down are product, quantity, bin, rack and rate in the insert. It should also check that the single pending's key matches the header and row, and that its condition holds on the row's quantity.